The Android custom cells and the map screen look up views, layouts and drawables by resource names that the layouts no longer define, so the client no longer compiles. The cells and the map screen should find their controls again under the current resource names, so the app builds and the forms work again.

MoneyCell finds its EditText with Resource.Id.MoneyField_TextField twice: once in construction, where it fills valueToDisplay, and again in UnsubscribeEvents, where it detaches Money_AfterTextChanged. That ID no longer exists in the resources, which probably now call the money field MoneyCellText. This follows the naming the sibling cells are moving to, such as IntegerCellText, TextCellText and ButtonCellButton. I am renaming the references instead of re-adding the old IDs to the layouts, so the code matches the resources as they stand now.

Both lookups have to use the same ID. If the unsubscribe lookup finds no view, the cleanup fails and the handler stays attached. I still need to check whether anything else in this file, such as Money_AfterTextChanged, uses the old ID. The same cleanup extends to other cells and to the map activity. There the layout and ID names change, and so do the FormFieldPreferredKeyboard and FormFieldHighlight members. A test should inflate the money cell layout and check that construction and UnsubscribeEvents both resolve a non-null EditText.